After accounts are reloaded, the app sometimes fails to replace the account list when its contents change, and the customer profile can still be stale when the selected account changes and other screens react. The account list should refresh whenever any account differs, and profile data should already be current when selection and change notifications happen.

Today the refresh assigns accountsNew to Accounts only if the counts differ or if none of the new accounts match an existing AccountNumber, because the check uses Any. So when the count is unchanged and just one account is swapped, some match remains and the stale list is kept. Using All fixes this: the list is replaced if any new account number is missing from the current list. With equal counts and unique numbers, that covers every real change. Duplicate account numbers could still slip through, but that is probably not a real case.

The second problem is ordering. currentProfile is fetched only at the very end, after SelectedAccount is set and the "AccountsChanged" message is sent. Handlers of either one may read currentProfile and see old data. I'll fetch the profile just before the selection logic, passing the same useCache flag. Tests should cover a same-count swap that replaces Accounts, and should show the profile is updated before "AccountsChanged" is sent.